A blank line in either the exchange configuration file or the security index file stops loading partway through. Everything after the blank line is silently ignored. Blank lines should just be skipped, like comment lines, so the rest of the file still loads.

The config reader takes each line from streamR and checks entry[0] against '#'. On an empty string that indexing throws IndexOutOfRangeException. The general catch logs it, and the loop never resumes, so every later entry is lost. The security index loader does the same with line[0] against '#', '@' and '~', so an empty line there also ends loading. The fix is to require a non-zero length before looking at the first character. That folds blank lines into the existing "skip this line" path, which I prefer over catching the exception per line or trimming everything.

I'm not treating whitespace-only lines as blank. A line of spaces passes the length check and still goes on to parsing, as before. In the index loader, a row with too many fields still makes Rows.Add throw. Tests should feed a file with a blank line between valid entries and check that the entries after it load, in both readers.